The BSP rendering code is out of step with the helpers and constants it uses. The decorator early-out compares each cache block's sprite and decal vertex buffer types against an "uninitialized" marker that the mesh utilities should not keep. The cluster and instanced-geometry render callbacks also call drawing methods under names that should change. I want this file to build again against the updated names. I also want a small internal way to build an orthonormal basis from a forward and an up direction, laid out in a fixed matrix slot order, so that frame matrices can be compared.

Right now the decorator path gets the cache block for a group and returns early only when both the sprite and the decal vertex buffer types equal `MeshUtilities.VertexType.UNINITIALIZED`. The mesh utilities now expose the absent-buffer code as `VertexType.Invalid`, with the value 0, documented as "no vertex buffer: the section is absent". So the check has to use that name. The logic stays the same: it returns only when neither buffer exists, and it goes on when either one does. I keep the `&&`, because switching to `||` would drop groups that have only sprites or only decals.

The cluster and instanced-geometry loops build local `QueueWithPartInformation` callbacks. These capture the cluster or instance index, the part index and the lightmap. They call `DrawStructureBspClusterPart` and `DrawStructureBspInstancedGeoPart`. I am renaming those to `DrawCluster` and `DrawInstanceGeometryDefinition`. The arguments and their order do not change, so only the call names are updated. I still need to check that the method definitions really carry the new names with the same signatures. Elsewhere, `decorator_cache_block_block` no longer implements `IRenderable`, so I should also look for anything in this file that still treats a cache block as renderable.

For the frame helper I normalize forward. Left is the normalized cross of up with forward. The true up is forward crossed with left. Because forward and left are already unit length and perpendicular, that last cross product needs no further normalizing. I write the vectors into slots 1–3, 4–6 and 7–9 through the `Matrix` indexer and leave every other slot at zero instead of starting from identity. That keeps the layout exact for comparison, and it is why I don't reuse `Matrix.LookAtLH` or a rotation builder. The helper is private and static because nothing outside this class needs it.

There is one edge case. If forward is parallel to up, or is zero, the cross product is zero and normalizing it probably produces NaNs. Callers have to avoid that input. Tests should check three things. The frame must be orthonormal for ordinary inputs, with the slots in the stated order and zeros everywhere else. The decorator path must return only when both buffer types are 0. The cluster and instance callbacks must still receive the indices they captured.